Images that are not 512 sectors wide break in several ways. Rotating a 256-wide image fails or scrambles it, because the shifting assumes 512 lines of 8 bytes. Inverting an empty image turns it black, yet it still reports itself as empty. Saving an image whose thumbnail was never built writes no picture data, so the saved file probably does not load back to the same image. The rotated preview drawing also never releases its transform matrix. All widths should rotate correctly, IsEmpty should be accurate after Negative, and every image should save and load back unchanged.

RotateBytes takes lineWidth and lineCount, but its two copy branches ignore lineWidth. They use a literal 8 for bytes per line and 512 for the number of lines. That only fits a 4096-byte buffer, and the doc comment says as much. Rotate passes this.heightBytes and a count scaled by this.Size.Width, so any other width goes wrong. On a 256-wide image the copy lengths are wrong, and Array.Copy probably throws or moves the wrong bytes. The method already has lineNumber, the number of lines, which it probably works out from the input length and lineWidth. So the fix is to use lineNumber and lineWidth in place of the constants in both the positive and the negative branch. I will also reword the comments: the limit in Rotate becomes (-width, width) rather than (-512, 512), and the summary gives 512 lines of 8 bytes only as an example.

Negative inverts every byte of 1bpp data, and its comment claims the empty flag is unaffected. That is wrong. An empty image inverts to fully black, and afterwards nothing is empty, so I set isEmpty to false after the switch and before UpdateThumbnail. A non-empty image stays non-empty, so the flag can be cleared for every image.

In Save, the PNG is only written when the thumbnail field is non-null. Otherwise imageLength stays 0 and the header describes no image. I will go through the Thumbnail property instead of the field. It probably builds the thumbnail on demand, so images drawn without BeginUpdate/EndUpdate still get real picture bytes. I should confirm that the property really does that and cannot return null. Separately, in the rotated drawing path, rawRotate is a Matrix assigned to g.Transform and never disposed. The Graphics.Transform setter keeps its own copy, so I can dispose the matrix right after assigning it.

The test should cover a 256×64 1bpp image. Inverting it must make IsEmpty false. Setting [0,0] white and rotating by 90 should move that pixel to [64,0] and leave [0,0] black, since 90° on width 256 is 64 sectors. Both that image and a plain 512-wide image edited without BeginUpdate should come back from Save and Load with identical GetExportData output. A rotation of zero lines and negative angles are worth a look too, because the negative branch uses the same lineNumber logic.